The sample host program that round-trips a PGM/PPM image through the codec is noisier than a sample should be. Its header comment names a specific host product. Its unsupported-syntax message repeats the requested syntax in a long sentence. The final report restates dimensions, samples per pixel and bit depth, which the user already knows from the input file. It also sets a data-set attribute that the round trip probably does not need. I want a leaner sample that shows only the essentials and reports the image size, codestream size and largest difference.

Today the program reads a binary P5 or P6 file and fills a DicomDataSet with Columns, Rows and PhotometricInterpretation. It compresses with the chosen transfer syntax, decompresses, and prints a long line: width x height, samples per pixel, bits, image bytes, codestream bytes and the largest sample difference. If the syntax is not in the supported list, it prints a sentence that names the requested syntax before listing the supported ones. The comments carry more than they need to: the top one mentions DicomObjects by name, and the PGM comment spells out the header fields that the parsing code already shows.

I plan to shorten each of these in place rather than restructure the program. The failure message becomes just the supported list, since the user typed the requested syntax and the exit code of 1 already signals the problem. The final line keeps only the three figures that say something about compression. I also drop the PhotometricInterpretation assignment on the data set. The local photometricInterpretation string stays, because the decompression arguments still pass it explicitly. Whether the compressor itself reads that attribute from the data set still needs a check before I rely on this. If it does, RGB input could come out wrong, and the assignment has to stay.

The edge case to verify is the three-sample RGB path next to the monochrome one, at both 8 and 16 bits. A test, or a manual run, should confirm that the largest difference stays at zero for lossless syntaxes after the attribute is gone. Separately, the test file has a using MyHTJ2KCodec directive that is redundant inside the MyHTJ2KCodec.Tests namespace, so I remove it too.